Stopping the renderer can leave device threads running: any thread that happens to be sleeping or waiting is skipped at shutdown. Separately, in the flat-frame render path, colors projected for a device are thrown away, so devices never get their frame. Shutdown should stop every live thread, and projected colors should reach the device.

When the renderer stops, it clears isStarted, releases the mutex, then walks Devices and aborts and joins a thread only if its ThreadState equals Running. A render thread spends much of its time sleeping or blocked, where it reports WaitSleepJoin, so it is never aborted and may outlive the stop. ThreadState is also a flags value, so exact equality is a fragile test. IsAlive is true for any started thread that has not finished, whether running or sleeping, so I gate on it instead. Abort also interrupts a sleeping thread, so Join should return. A thread that already exited is still skipped. A test should stop the renderer while a device thread is sleeping and check that the thread is no longer alive.

In the flat-frame path, ProjectToRenderArray returns colors into a local that is then dropped. I will assign the result to device.ProjectedColorArray inside the same try, so a projection exception still leaves the previous array in place. Whether the brightness out-value should also be stored still needs a look. A test should check that the device's ProjectedColorArray matches the projection after a flat frame.